The recognition toolbar's fast-rewind button is wired to the "unmark fast forward" toolbar item, and the rewind hotkeys map to that item too. So clicks and hotkeys for rewinding arrive under the wrong name. Rewind should resolve to the FastRewind toolbar item, and a test should cover this.

Today the toolbar builds `_stateBtnFastRewind` from `RecorderToolbarItems.UnmarkFastForward`, and a comment notes that clicks and hotkeys reach it under that item rather than under the field's name. The hotkey mapping follows the same pattern. Both `SRRewindMark` and `SRUnmarkRewind` resolve to `UnmarkFastForward`. Any listener on `RecordingToolClick` that checks for `FastRewind` therefore never fires for rewind, and the fast-forward and rewind items are confused. I'll create the state button from `FastRewind`, drop the now-misleading comment, and point both rewind hotkey cases at `FastRewind`. I prefer this to teaching consumers about the odd naming.

In the parameterized hotkey-mapping test I'll add a row asserting that `SRRewindMark` maps to `RecorderToolbarItems.FastRewind` with no RTF item. `SRUnmarkRewind` shares the same case, so it probably deserves a row as well. I still need to check whether anything else in the project relies on `UnmarkFastForward` coming from this button.